The in-game booster panel identifies the Heart Blast and Extra Tips boosters by bare numeric item codes (30203 and 30204). These numbers are repeated across the use, name-to-id lookup, count refresh and tooltip logic, and they also appear as a string when the used item is recorded. That makes the code hard to read and easy to get out of sync. The property setters also carry redundant casts when they raise change notifications. The panel should refer to these boosters by readable shared names and read cleanly, with exactly the same runtime behaviour as today.

Right now the panel uses the raw integers 30203 and 30204 in four places. The first is the switch on boost.code that either calls useHeartBlast or applies the extra-tips booster. The second is the lookup that turns "extraTips" and "heartBlast" into ids. The third is the refresh that sets heartBlastCount or extraTipsCount and the matching enabled flags from _user.items.find(id).count. The fourth is the tooltip choice, where only 30203 gets tooltipHeartBlast. The extra-tips branch also writes 30204.ToString() into SItem.useItems. None of this says which booster a number means unless you already know the catalogue. If one site is changed and another is missed, the lookup would quietly stop matching the use path.

The fix I want is to use the project's shared item-id names, HEART_BLAST and EXTRA_TIPS, at every one of those sites. That matches how the level-location code is moving off "30999" and "30900" toward ENERGY and STARS. One trap is that switch case labels need compile-time constants. So the two booster names must be const ints and not static readonly fields, or the switch will not compile. The string comparisons in the level-location code suggest that not every entry in that id class has the same type. I need to check that the two booster entries really are int constants with the values 30203 and 30204. I could also add a local enum or private constants in this class. But that would just copy the catalogue into another place, which is the problem I am trying to remove.

For the useItems call, I keep the ToString() on the named constant. It produces the same "30204" text that the server-side item bookkeeping gets today. Hard-coding the string again would bring back the duplication.

The second cleanup is in the six property setters: _isInstantCookActive, _instantCookProgress, _instantDishCount, _instantCookCount, _extraTipsCount and _heartBlastCount. Each one calls WindowModelHelper.safeCall with (string) on the field-name constant and (object) on the old and new values. If the field_* names are already strings, the string cast does nothing, and the values box to object on their own. Before I drop the casts I should look at safeCall's overloads. If there is a generic or more specifically typed overload, removing the object casts could make a different overload bind and change what listeners receive. If it only takes object or params object[], binding stays the same. The bool, float and int values will reach OnChanged boxed just as they are now.

Nothing else in the panel needs to change for this. The default branch that logs "unknown booster name" stays as it is. The early return when TKitchen.instance.extraTips is already set also stays. Other files in the same cleanup pass get renames and named constants too, but those do not affect this class.

Tests should pin down behaviour that must not move. "extraTips" should resolve to 30204 and "heartBlast" to 30203, and an unknown name should still hit the error log. Refreshing either id should update only its own count and enabled flag, and a count of zero should mean disabled. Using Extra Tips should record "30204" through useItems and do nothing on a second use while the kitchen already has extra tips. Only Heart Blast should pick up the Heart Blast tooltip. A setter test should check that OnChanged still gets the field name and the boxed old and new values, and that it is not raised when the value is unchanged.